The comments on Dispose and AttachInterfaces claim that WndProc forwards nothing after disposal and drops every message when the interface cast fails. That misstates what WndProc does and could mislead maintainers. The comments should accurately describe how messages are handled in both cases.

Dispose sets _HasDisposed before calling base.Dispose. Its comment says this is so WndProc "stops forwarding messages" that arrive during teardown. The summary on AttachInterfaces says that when the cast to ICMapGeoControl fails and ocx stays null, "WndProc drops all messages". As I read WndProc, it does not throw messages away in either case. It stops handing them to AxHost's own handling and gives them default window processing, probably through DefWndProc. I still need to check that body before rewording. "Drops" suggests messages vanish unanswered, which is a very different claim for anyone debugging painting or shutdown.

I am only correcting the two comments so they say messages bypass AxHost and get only default processing. Nothing about _HasDisposed, the swallowed exception, or InvalidActiveXStateException changes. Because this is comment-only, no behaviour changes and there is nothing new for a test to pin down.